A Shader currently only names a look and cannot draw anything itself. Callers need a way to draw a mesh through a shader directly: set up the transform's world, view and projection, apply each pass, and get untextured vertex colours. All of this should use the same effect the renderer already draws with.

Right now the renderer's draw routine keeps a private BasicEffect. It builds it lazily inside the draw path whenever it is null or bound to a different GraphicsDevice than Engine.Device, turning on vertex colours and textures. Nothing outside the renderer can reach the effect. So a Shader has no way to set World, View and Projection or walk the technique's passes without building a second BasicEffect, and that one would then need its own device-change handling. I'd rather share the single instance. I'll move the lazy creation into a public static Effect property on the renderer, with the same null and device check, and have the draw path read from it.

Shader can then gain BeginRender, PassNumber, ApplyPass and EndRender against Renderer.Effect. The state is shared, so BeginRender turns TextureEnabled off and EndRender must turn it back on, or later textured draws come out wrong. A test should pin down two things: the effect is recreated when the device changes, and texturing is restored after EndRender.